When one column mark such as KZ1 has two section types loaded for the same level range, for example KZ1_500x600 and KZ1_400x400 both set to "0~4", recognising columns by column sheet lists the mark under both types. Building the model then places one column per listed type at the same point. Each recognised column should be built only once.

The situation that breaks is one recognised column, KZ1 at the origin, together with two structural column symbols under HY_结构柱 whose 标高范围 value is the same "0~4". ColumnRecognitionByColumnSheetViewModel.Init produces two entries in Items for it, one per symbol, and that listing is probably reasonable, since the user may want to see both matches and pick one. The fault is in CreateModeling, which seems to go through Items and place an instance for every entry. The same column at the same location therefore gets stacked twice. I prefer to fix this at build time, keyed on the recognised column and its placement, rather than dropping entries from the list, because the list is what the user reviews and edits.

I want a test that pins both sides. After Init, Items.Count must still be 2. After CreateModeling, the document must hold exactly one FamilyInstance. That checks the dedup happens when building, not when listing.

Which of the two types wins still needs a decision. It probably should be the entry the user kept or selected in the list, not whichever comes first.